When a skill is abolished for an adventure, the items that depend on it need something to take their place. Today the manifest has no way to say which item substitutes for which. Codex authors need to declare these pairings, and the declarations must be fixed once the manifest is finalised.

The items section of the manifest currently holds nothing beyond its constructor. Skill abolition probably needs to find, for a given abolished item, the item that replaces it. Elsewhere Shop gains a check for selling only abolition candidates, and Item seems to have an IsAbolitionCandidate notion, so this lookup should live in the manifest. I will follow the pattern used for the companions' eggs. There is a public read-only view, and a set method that calls Manifest.CheckFinal first, so nothing can change after the manifest is finalised. Unlike the eggs, replacements build up one pair at a time, so a setter that replaces a whole array fits poorly. I will back the list with Inv.DistinctList instead.

Each pair is wrapped in an AbolitionReplacement value, and that type still has to be defined somewhere. Whether DistinctList drops duplicates depends on how that type defines equality, so I should check that. Nothing here stops one abolished item from being given two different replacements. Codex code then needs to register the pairs, and the abolition logic needs to read them. Tests should show that pairs come back in the order added, that adding after finalisation throws, and how a repeated pair behaves.